The layout size tool fails when no mask rect is assigned. During horizontal or vertical layout it always reads the mask's size to fill the cross axis of the content. A component with an empty mask field therefore throws during layout and never sizes the content. The mask should be optional. When it is missing, the content should still get its main-axis size from the layout group, and its cross-axis size should stay as it is.

Right now SetLayoutHorizontal sets content.sizeDelta to the layout group's preferredWidth, or to 0 when that is not positive. It takes the height from maskRect.rect.height. SetLayoutVertical does the same with the axes swapped, using preferredHeight and maskRect.rect.width. The existing comment even says maskRect must be set before layout runs. So a null maskRect gives a null reference as soon as layout is driven. The later scrollRect block already checks maskRect != null, so only the cross-axis reads are unguarded.

The plan is to guard each of the four cross-axis reads inline. Each one uses the mask dimension when maskRect is present and otherwise falls back to the content's current sizeDelta component (y when horizontal, x when vertical). The main-axis logic stays exactly as it is. I could instead skip the assignment entirely when there is no mask, but then the main axis would never be sized, which is the part that actually matters. I also update the comment to describe the fallback.

A test should cover both directions with maskRect null. It should assert there is no exception, that the main axis equals the preferred size (or 0), and that the cross axis keeps its prior value. It should also confirm that with a mask assigned, the cross axis still copies the mask.